The test helper that inserts listings sets the zip region only as a hidden side effect: neighborhood 100 silently gets zip 1000, and every other listing gets 0. Tests should state a listing's zip explicitly, so fixtures are readable and zip-based cases can be written independently of neighborhood.

Right now the Listing helper computes region_zip_id from the neighborhood argument with `neighborhood == 100 ? 1000 : 0`. The fixture that inserts listing 1 with neighborhood 100 therefore gets zip 1000 without saying so. Any test wanting a zip on a different neighborhood, or a neighborhood without that zip, can't express it. I'll add a `zip` optional parameter defaulting to 0 and pass it straight into the insert. I'll place it after neighborhood so the region arguments stay grouped. Since it comes before type and beds, any caller passing those positionally would shift, so I need to check callers. The ones I'm touching use named arguments for type.

Then the setup for listing 1 must pass `zip: 1000` explicitly to keep its current data. The other listings keep zip 0, as before. Existing zip-related assertions should still pass unchanged; that's what pins the refactor as behaviour-preserving. Other test files calling Listing with neighborhood 100 probably also relied on the implicit zip and still need a look.